In the transaction history screen, search results and scroll-loaded pages can get mixed up. If a new search starts while an earlier search or an extra page is still loading, the late answer from the old request can still land in the grid. Rows from an old filter then appear under the new one, or the paging position ends up wrong. A scroll that fires while a load is running can also start another request. Each grid should show only the answers for the latest search, and only one load should run at a time.

Right now UpdateTransactions decides whether to fetch the next page with a single check: TransactionList.Count must equal _gridResultsStart. The comment says this check also blocks scrolls during an in-flight request, but it does not. Before the first answer arrives the list is empty and the offset is zero, so the two are equal and a second request goes out. SearchTransactions clears the list and resets the offset to zero, but the await of an older call is still pending. When that older answer comes back, its code carries on as if it were current. It appends rows and moves the offset forward for a search that no longer exists.

I want each search to carry an identity. I'll add a _searchVersion counter that SearchTransactions increments. Both methods record the version before they await and return without doing anything if it has changed by the time the answer arrives. A page request only reads the counter and never bumps it, so a new search makes any pending page stale. Clearing the list alone can't tell an old answer from a new one, and cancellation tokens would mean changing the repository signatures, so a counter is the smaller fix. For the in-flight case I'll make the guard also return while ViewState is BUSY or UPDATINGGRID, and fix the comment to match. The stale early return leaves ViewState alone, which is fine because the newer call owns it. The revenue, installments and remote transaction view models have the same shape and need the same treatment.

A test should use a repository whose answers it can release one at a time, in any order. It should then check that an older search or page answering last adds no rows, and that a scroll during a load sends no request.